The sensor plate hardware settings view model no longer builds against the current model types. It refers to configuration source, plate participation and validation issue values by names the model no longer provides. It may also resolve the sensor plate selection business logic by a name that is now ambiguous. The settings page should compile again and behave as before. The detected and override mode flags must follow the station's plate configuration source. The multi-station hint must appear when validation reports it. Choosing detected mode must still switch the source before applying the detected version.

The view model derives its mode flags from the station's plate configuration source in two places. One is the throttled combined stream that also calls UpdateState. The other is the immediate subscription that sets PlateConfigurationSource, IsUseDetectedMode and IsOverrideMode right away. Both compare against ConfigurationSource.Detected, and the backing field defaults to it. The use-detected action calls SetPlateConfigurationSource with Detected and then ApplyDetectedVersion. The validation call in UpdateState passes SensorPlateParticipation.Primary. IsMultiStationSetupSuggested is computed by looking for ValidationIssueCode.MultiStationSetupSuggested. None of these members match the model enums any more, so the file fails to compile.

I am mapping each one to the model's current member rather than adding aliases or shim values on the model side. The meanings line up. UseDetected is the detected-mode source, and Override is already used for the manual case. Enabled is the participation value the validation expects for a plate that takes part. MultiStationSetupRequired is the code that should drive the multi-station flag. Sibling view models are being brought onto the same names, with Manual becoming Override and the older state names becoming Initialized, Playback and Capture. Keeping one vocabulary is better than translating at each call site. For SensorPlateSelectionBusinessLogic I add a using alias that pins it to the Capture.BusinessLogic namespace. That namespace is already imported, so the alias probably exists to settle a clash with a type of the same name elsewhere. That still needs a look.

One edge case is the comment near the issue filter. It says issue codes without a message key, such as the multi-station suggestion, only drive flags. If MultiStationSetupRequired carries a message key, it will also show up as a visible error. I need to confirm that is acceptable or adjust the comment. The default value of PlateConfigurationSource must stay the detected variant, so the page starts in detected mode before the first emission. The order in the use-detected action must stay the same, with the source set first.

Tests should cover several things. Setting the station source to UseDetected or Override toggles IsUseDetectedMode and IsOverrideMode exclusively and immediately. The default source is UseDetected. The use-detected action sets the source before ApplyDetectedVersion. A validation result containing MultiStationSetupRequired sets IsMultiStationSetupSuggested. A result without it clears the flag.